GetTasksForType reads each task's JSON from an "extData" column, but the stored task rows keep that JSON under "extDesc". Lookups by item type therefore fail to produce the extended task details. Reading from the correct column is needed so every matching task deserializes into a TaskDSExt again.

GetTasksForType walks the task rows. For each row whose type matches the requested LobbyCentralTask, it pulls a string through GetDataRowViewForType<string>(row, "extData"), deserializes it into a TaskDSExt, and then sets LutID from the row key. The column holding the JSON is actually named "extDesc", so reading "extData" probably yields nothing or an error for every matching row. I'll change the lookup to "extDesc" and bring the summary comment in line. I'm not adding a fallback to the old name, because that would mask schema drift. Still, I need to check that no other reader or writer, or any schema or query definition, still uses "extData", since those may need the same rename.

A test should feed a row whose "extDesc" holds valid JSON and confirm the deserialized TaskDSExt comes back. It should also confirm LutID comes from the row key, overriding any value in the JSON. Non-matching types should still give an empty list.